The query and cancel calls in the online-pay code always write `order_sn` back into the request JSON, even when the caller already supplied one. An order number that is already present should be left exactly as the caller gave it. Only a missing or empty `order_sn` should be filled from `billid`. This avoids quietly rewriting a value the rest of the request may depend on.

In both the query method (which sets `Func` to "return_query" or "query") and the cancel method, the code calls `ForestJson.SetItem(js, "order_sn", ...)` unconditionally. The value is a ternary: `billid` when `GetItem` returns "" for `order_sn`, and otherwise the string `GetItem` returned for `order_sn` itself. So an existing `order_sn` is read out as a string and stored again. That is at best a pointless write. At worst it replaces the original JSON value with `GetItem`'s string form, which may differ in type or formatting. I still need to check how `GetItem` and `SetItem` convert values to be sure which applies. The intent stated in the comments is clearly a fallback, so I'll guard the write with an `if` on the empty check and only set `order_sn` from `billid` in that case. The ternary's else-branch then disappears.

Both methods carry the identical expression, so both get the same change. Nothing else in these methods needs to move. `OnlinePay(js)` is still called with the same `Func` handling.

Behaviour when `order_sn` is empty is unchanged, including when `billid` is also empty: `order_sn` is still set to whatever `GetItem` returns for `billid`. A missing `order_sn` key probably reads as "" through `GetItem`, but that needs a look.

A test should cover three cases for both query and cancel. First, a supplied `order_sn` reaches `OnlinePay` with its value unchanged. Second, an empty `order_sn` picks up `billid`. Third, the case where both fields are empty.